The embedded JavaScript service host still logs its failures at the `IFWLogPriority.Warning` priority. That value does not belong to the Low/Medium/High priority scale the rest of the logging code uses, for example the script console and the HTTP request service. It also repeats the severity, which the choice of warning or error entry already expresses.

Service lookup and instantiation problems should be logged at the ordinary medium priority so they filter and sort like other recoverable issues. The host's behaviour must not change: it returns null and never throws.

Today `get` checks `m_dicServices` for the requested name. When the name is unknown it writes an error entry with a null services locator and returns null. `InstanciateService` behaves the same way when it runs into trouble. It writes a warning entry and returns null when the name is missing from `SERVICES`. It writes an error entry and returns null when the type has no public constructor. It writes a warning when there is more than one constructor and carries on with the first. When `constructor.Invoke` throws, it logs the exception and returns null. Every one of these calls passes `IFWLogPriority.Warning`.

The problem is that this argument mixes two ideas. Severity is already chosen by calling `WriteWarningEntry` or `WriteErrorEntry`. The priority argument should sit on the Low/Medium/High scale that the console global and the HTTP request service use. `Warning` is probably a leftover from an older form of the enum, so I still need to check whether it exists at all. Adding a `Warning` alias to the enum would keep the old calls compiling, but it would preserve the confusion, so I would rather not.

I am mapping all five calls to `Medium` rather than splitting them, with errors at `High` and the constructor notice at `Low`. Today they all share one level, and a single target keeps their relative standing unchanged. Medium also matches how the HTTP service logs a failed request that the script can recover from. `High` stays for errors the script reports itself through `console.error`. None of these host failures is fatal, because the caller gets null, or, with several constructors, the service built from the first one. Messages, null returns, and the null locator in `get` stay exactly as they are.

Other code probably still passes `IFWLogPriority.Warning` and needs a look. The collections code needs the same substitution, along with its own adjustments. A test should check three things:
- An unknown name passed to `get` returns null and logs at Medium.
- A service whose constructor throws yields null, and the exception is logged at Medium.
- A type with several public constructors still gets instantiated, and a Medium warning is logged.